When a script drives the application and the application opens another form, such as a modal dialog or a message box, nothing in the script reaches that new window. The commands written for it under a window entry never run, and a modal dialog just sits there and blocks the run. Scripts need to name a window by its form Name or its caption and have those commands run on it when it appears. A message box with no name of its own should get the message-box commands that were set up beforehand.

Right now the run method sets the start time, pushes the log path, pushes the script's document element onto windowStack, and hands Application.OpenForms[0] to a FormController. Only that first form is ever controlled. A message-box element can be stored through SetMessageBoxElement, and nested commands push onto windowStack. But when a new form opens, nothing ever checks what is open, so a dialog's commands are never looked up. Because a modal dialog runs its own message loop, code that waits for ShowDialog to return never gets the chance to act.

My plan is to hook Application.Idle for the length of the run, since a modal dialog's message loop raises Idle as well. Before subscribing, I take a snapshot of the open forms so the main form is not picked up again. On each Idle I compare a copy of OpenForms against that known list, because running a controller can open or close forms while I iterate. Each new form is added to the known list before its commands run. For each one I search windowStack from the innermost command outwards, since that is the stack's enumeration order, and match a child "window" element whose name attribute equals the form's Name or Text. If nothing matches, I fall back to messageBoxElement and clear it so it is used once. A form with no match and no pending message-box element is left alone. I unsubscribe in the finally block, before the stacks are popped.

A test should cover a few cases. A dialog opened from the main form runs the window element that matches its Name, and one that matches its Text. A nameless message box consumes the pending message-box element exactly once. The already-open main form is not run a second time.